The quiz level code declares local variables and then assigns them again on the following lines. It also has odd initializers like `000000000` that are later overwritten. This makes the level-progress and answer-state logic harder to read than it needs to be. Each local should get its real value where it is declared, with behaviour left exactly as it is.

In QuizLevel, `ps` is declared and then zeroed on a separate line. `questionStart` and `it` share a declaration: `it` is set to 0 and then reset by the for-loop header, and `questionStart` is assigned two lines later. In the `state > 0` branch, `s` starts as the literal `000000000` and only becomes `state - 1` three lines down. `currentAnswerPicture` is set to 0 twice. None of these early values is ever read, so they are just noise. I'll declare each variable with its real initializer: `ps = 0`, `questionStart` computed from `questionsPerLevel * (n-1)`, the loop counter scoped to the for header, and `s = state - 1` directly. The one redundant assignment to `currentAnswerPicture` goes away.

The main risk is `it` being used after the loop, because scoping it to the for header would break that. That still needs a check in the rest of the method. GameMain.RecalculateLocked and MainMenu have the same pattern of redundant defaults and dead assignments, so I'll tidy those too. There is nothing new to test. Existing behaviour, such as the completed-question count for a level and the question-state lookup index, should come out the same.